Some local names and parameters in the shot and weapon math are cryptic. Examples are the `ACR` constructor parameter on `Shot`, `angle1` in `Weapon.CalculateAngle`, and `i`, `ang`, `rd`, `tempx` and `tempy` in the main window's helpers. They should be renamed so the recoil and angle code reads clearly, with behavior unchanged.

The `Shot` constructor takes `ACR` and stores it in `Accumulated_Horizontal_Recoil`. You only know what the abbreviation means by reading the body. `Weapon.CalculateAngle` turns `90 + Angle` from degrees to radians and keeps the result in `angle1`, which suggests a second angle that does not exist. The main window has a near-copy of `CalculateAngle` that uses `i`. Its `Random_Bullet_Position` uses `ang`, `rd`, `tempx` and `tempy`. I'll rename these to `accumulated_horizontal_recoil`, `radians`, `angle`, `radius`, `endX` and `endY`.

I'm keeping this to renames and not merging the duplicated angle helpers. That would be a structural change and a separate task. Renaming a constructor parameter could break callers that pass it by name. Callers probably pass it by position, but that still needs a look. The arithmetic stays exactly the same, so outputs such as computed points for given inputs, or a seeded Random, should match before and after.